ChallengeManager publicly exposes `Current`, the challenge being played, even though `Finish` already reports that challenge's result and moves on. Callers should not be able to read the in-progress challenge from the manager, so this exposure should go. The class summary should describe only what callers can actually do.

Right now `Current` peeks at the head of the queue of challenge/callback pairs. It returns that challenge's key, or null when the queue is empty. Anything that reads it depends on the queue's internal order, and the empty case quietly gives null. Since `Finish` reports the result of the head challenge and advances, the manager itself never needs `Current`. I'll drop the property and reword the summary so it no longer promises it. The queue, `AddChallenge` and `Finish` stay as they are.

I still need to check `IChallengeManager`. If it declares `Current`, the declaration has to go too, or the class won't satisfy the interface. I also need to find every caller of `Current` and move each one to the result callback instead. Keeping the property but marking it obsolete would leave the dependency in place, so removing it outright is cleaner. A test should pin down that queued challenges still get their results in order through `Finish`. It should also check that the callback passed to `AddChallenge` is the one invoked.